On multi-monitor setups, or when the taskbar sits on the top or left edge, forms that are sized or centered to the working area land in the wrong place. They can end up on the primary screen instead of the intended one, or tucked under the taskbar. Form placement should respect the actual bounds of the working area of whichever screen is in use, not assume it starts at the origin.

The positioning helpers treat the working area as if its top-left were (0,0). SizeToWorkingArea centers using only Width and Height. SizeToWorkingAreaWithMaxHeight puts the top at 0. The clamping routine near the end floors left and top at 0. For a secondary monitor, or a primary whose taskbar is on the left or top, the working area's X and Y are nonzero, possibly negative. So the form is placed relative to the virtual desktop origin rather than its screen. The fix is to offset every computed coordinate by workingArea.X and workingArea.Y, and to clamp against workingArea.Left and Top. I'm not switching to StartPosition.CenterScreen, because these helpers also size the form and the clamp has to run after the right and bottom shift.

The same assumption exists in the JobCommons placement code. It should use workingArea.Right and Bottom, and floor at workingArea.Top. The 0-based comment in the max-height helper needs updating too. Tests should cover a working area with negative X on a left-hand monitor and one with positive Y from a top taskbar, checking that the centered, full-height and clamped locations fall inside that rectangle. When the form is larger than the area, the top-left edge should still win.